Several UI test classes that drive the installed database each keep their own private copies of the same small helpers. These helpers open a main window and show it, find the list grid, read one column of the list's rows, read the text of a named control, and answer the program's file dialog. The copies have drifted apart. Some find the list by the name "ctl_list" and others look beside the navigator. Some failure messages include the app type and others leave it out. The shared test helper class should provide these once, so every test opens windows and reads lists the same way and new tests don't copy them again.

Right now the media image test, SetupRowTests and MainWindowListTests each carry their own helpers. There is an Open that calls InstalledDatabase.Start with "JTAppType=" plus the type, asserts the form is a GARDETOMain, shows it and pumps DoEvents. There is a List that returns the cJTListGrid, and column readers named Files and Names that hard-code "dok_filnavn" or "navn". There is a Field that does Controls.Find with an assertion. The image test also has an inline Timer that watches Application.OpenForms for the file dialog's editable combo box and Open button. None of this is specific to the test class it sits in, which is why it keeps getting duplicated.

I want these to live on InstalledDatabase as public statics, next to Start, Find, All and Messages, which they already use. OpenMain takes the SetupRowTests form, because that assertion message carries the app type. That makes a failed start easier to read than the bare message join. For List there are two variants. One is frm.Controls.Find("ctl_list", true).Single(), and the other looks in Panel2 of the cJTNavBarContainer's ctl_main_splitcontainer. I take the navigator-panel one. The name lookup with Single can probably collide when a navigator group holds its own list, and the helper's doc should say it returns the grid beside the navigator, not one inside a group. Column takes the field name, which replaces Files and Names. PickFile returns the timer so the caller can still Dispose it after Start returns. It keeps the 300 ms interval and matches "Open" with the ampersand stripped. Since the test class uses usings for WinForms, I fully qualify System.Windows.Forms types inside InstalledDatabase.

I'm also adding a Child helper that expands a tree node before picking the child by text. A node's children may only be filled in on expand, as when a user opens it. It belongs here for tests that walk the equipment tree.

The callers change with this. The image test calls PickFile, OpenMain, List and Column. SetupRowTests drops all four private helpers. MainWindowListTests keeps its own Open, which seeds the two plants, but ends it with OpenMain("FENRIVIO"). Its Names calls become Column(list, "navn"). Because two of these classes used to find the list by "ctl_list", the tests should confirm that the navigator-panel lookup still finds the same grid for JTMedia and FENRIVIO. The existing assertions on file names, navn values and the analysis ids in order 910002, 910001 should keep passing unchanged.